The method that turns a Notes document into a MAPI calendar item is hard to read. Its locals have names like `tolist`, `a`, `Item`, `Text`, `Result` and `Items`, and the class-level hashtable that tracks repeated appointments is just `ht`. Some string values are also wrapped in extra `ToString`/`Convert.ToString` calls that add nothing. Please give these clear, descriptive names and drop the redundant conversions so the recipient, meeting-type, alarm and repeat-appointment logic can be followed. The converted output must stay exactly the same, because exported calendars must not change.

`ToMapiCalendar` builds a recipient collection from the `SendTo` and `CopyTo` items. Each name has "/" removed and spaces turned into "@", and each add is wrapped in its own try so a bad entry is skipped. The method then picks the message class from `MeetingType`, sets `ReminderSet` from `Alarm`, copies the body, subject and dates, and for `Form` "Appointment" uses the class-level `ht` hashtable. That table shifts repeated entries with the same subject-plus-$REF key onto later date indexes. The logic works, but the names hide what it does. The collection is `tolist` even though it also holds CC entries. The two loop variables are `a` and `Item` for the same kind of value. The meeting type sits in a variable called `Text`, and the parsed alarm flag in `Result`.

I plan a pure rename plus removal of no-op conversions. The collection becomes `recipients`, and both loop variables become `recipient`. `Text` becomes `meetingType`, `Result` becomes `isAlarmSet`, and the $REF array and its loop variable become `refValues` and `refValue`. `ht` becomes `appointmentIndex`. I chose that name over something tied to recurrence because the class already has a `recurrenceIndex` field, and this table counts per appointment key, not per recurrence.

The conversions need care. The loop variable is typed `string`, so `recipient.ToString()` is the identity on it. A null entry would throw at `Replace` just as it throws at `ToString` today, and the inner catch swallows it either way. For `Body`, `Subject`, `StartDateTime` and `EndDateTime` I want to drop `Convert.ToString` around `GetFirstItem(...).Text`. That keeps behaviour only if `Text` is typed as `string`, where the overload returns the value unchanged, null included. If it were typed `object`, a null would become an empty string and `Convert.ToDateTime` would behave differently. `Text` is probably `string` on the Notes item interop type, but I have to confirm that before relying on it. The assignments to `Calendar.Body` compiling without a cast is a good sign.

Beyond this method, the field declaration moves to `appointmentIndex`, and every other reference to `ht` in the class has to follow. The compiler will flag any I miss. I am deliberately not touching control flow. Only `MeetingType` 3 passes organizer and recipients, any value outside 1 to 4 still falls through to the reminder class, and the outer try around both recipient loops still drops all remaining recipients on a cast failure. Changing any of that is a separate decision and does not belong in a rename.

Edge cases worth keeping in mind: empty recipient strings are still skipped by the `!= string.Empty` check. `Alarm` text that does not parse as a boolean still leaves the reminder off, because the result is combined with `&&`. The $REF read still happens before the `Form` check, so a missing $REF can still throw for non-appointments exactly as before.

A test should pin down behaviour that must not move. One case is a document with SendTo and CopyTo names containing "/" and spaces, which should yield TO and CC recipients with the expected rewritten addresses when `MeetingType` is 3. Another is `Alarm` values "true", "false" and garbage. The most important is three Appointment documents sharing subject and $REF. The first should keep its unshifted dates and store 1. The second should take index 1 of `StartDateTime`/`EndDateTime`, and the third index 2.